Some values reach an on-premise zone from the cloud encrypted for that zone: AES, Base64-encoded, keyed with the zone secret. The zone has no single shared way to turn them back into plain text. Wanted: a common way to decrypt such a value, where an empty or missing value stays as it is.

This helper class already holds the zone's URL-signing code, such as `Sign`. That makes it the natural home for a small static decrypt routine. Otherwise each caller would reach for `EncryptionService.Instance.DecryptFromBase64` and `OnPremise.GetZoneSecret()` on its own, and a mistake with the key or the encoding would be repeated wherever it is copied. I keep it a thin wrapper and add no caching or error handling. If the input is malformed or was encrypted under another key, the exception from `DecryptFromBase64` probably surfaces to the caller, and the caller is better placed to decide what to do with it.

The one edge case I handle is null or empty input, which I return unchanged. Settings that were never filled in then pass through without decryption being attempted.

I must not route the new restricted-zone `smtpPassword` through this. Its model says it is encrypted with the registry passphrase (`OnPremise.EncryptKeyAES`), not with the zone secret. The callers that consume cloud-encrypted values still need a look.

A test should pin down three things. A value encrypted with the zone secret must round-trip to its plain text. Null must come back as null. An empty string must come back as an empty string.